Deleting a fluid stored in Seabed should be refused when a subscriber of the accessor's ImplRemoving event objects. The fluid accessor has no internal hook for the fluid's deletion check to ask those subscribers. Fluid removals should honour the same veto as other domain types.

Each Seabed accessor already raises ImplRemoving through OnImplRemoving, which returns false when a subscriber refuses. Several impl classes' CanDelete overrides reach it through wrappers with mismatched names: CanDelete, OnCanDelete, OnDeleting, IsDeletableObject, and one unclear name, f73qkvfhy566p. Those callers now go straight to OnImplRemoving. FluidSeabedImplAccessor exposes no internal entry for this check, so the fluid side probably cannot ask ImplRemoving subscribers before removing anything.

I add an internal CheckAssociationsForDeleting(IImplFluid) that only returns OnImplRemoving(impl). It stays a thin pass-through, so the veto logic stays in the base class. The fluid impl's CanDelete still needs a look, to confirm it calls this method and returns false on refusal. Matching one-line wrappers go onto the borehole, completion test point and completion coning point accessors. A test should subscribe a handler that refuses and check that CanDelete returns false and the fluid stays. It should also check that removal goes ahead when no subscriber objects.